Across the HRM business classes, every call to the field manager or to the parameter-name builder reaches through an explicit downcast of the GARRERIAMain property to GARRERIAMainBase. The asset depreciation detail class alone repeats it in every field registration and in the date-range query. The casts make the code noisy, and a wrong object behind the property would only fail at runtime with an invalid cast. I want these members reachable straight from GARRERIAMain, without casts, in every business class. Field metadata, SQL text and parameter binding must stay exactly as they are.

Right now LoadFields builds FieldCollection from eleven calls, each of the form ((GARRERIAMainBase)GARRERIAMain).FieldManager.GetFieldInfo(TableName, constant, DbType). It registers AS_ASSETS_NO, DEP_AMOUNT, YEAR, MONTH, DAY_STAR, DAY_END, DEP_TYPE, UNIT_SHOW_ID, STATUS, USED and DEPAREASURE_DAY with their string, decimal or datetime types. The depreciation-detail query does the same thing three times. It casts to call BuildParameterName for the DAY_STAR, DAY_END and AS_ASSETS_NO placeholders, which are spliced into a SELECT that uses BETWEEN on the period start. A few lines later the same method calls GARRERIAMain.DbMain.GetSqlStringCommand with no cast. So DbMain is already on the declared type of the property, and FieldManager and BuildParameterName are not.

That is the root cause. The property is declared with a type narrower than the object that is actually stored behind it, so every business class has to downcast to reach the two members it uses most. The same pattern turns up in the TimeKeeping, PR and Recruitment classes. Their spellings vary: extra parentheses around GARRERIAMain, a this. prefix, and in places odd boolean literals like 0 == 1 or false != false as the last argument. The cost is repetition, and a type mismatch only fails when fields load or a query runs.

I could cache a typed reference in each class, or add a small local helper that does the cast once. Either one would leave the real mismatch in place and still add code to every module. The better fix is for the declared type of GARRERIAMain to expose FieldManager and BuildParameterName directly. That probably means typing the property as GARRERIAMainBase, or adding those members to whatever abstraction it is declared as. Then each call site simply drops the cast. I still need to look at where the property is declared and what is assigned to it. If anything stores an object that is not a GARRERIAMainBase, that now shows up when compiling, where before it would have failed with a cast exception at runtime. I need to deal with it rather than paper over it.

Behaviour must not move. The arguments to GetFieldInfo stay the same: table name, field constants, DbTypes, and in the other classes the literal boolean expressions. Only the receiver expression changes. In the query, the string pieces around the placeholders stay untouched. The comments about BETWEEN stay too: it includes both ends and tests only the period start, so a row starting on Day_End is returned even if its period ends later. Whatever makes the parameters match their placeholders must stay as well. I am not fixing that date-range semantics here; it is outside this cleanup.

Beyond this file, every other business class with the same cast has to be converted in the same pass. Otherwise the codebase is left with two styles. They should all still compile once the property type exposes the members. I also need to check for derived classes or tests that set GARRERIAMain to a stub, since those stubs may now need the fuller type.

A test should pin down that LoadFields still produces the same eleven FieldInfo entries, in the same order and with the same DbTypes. It should also check that the depreciation query text comes out character-for-character identical, and that the command parameters are still bound under the names BuildParameterName returns for DAY_STAR, DAY_END and AS_ASSETS_NO. A similar field-list check on one TimeKeeping, PR and Recruitment class would catch a slip in the bulk edit.